Deleting several selected cards at once goes wrong when the cards were already saved or loaded, or were left over from an earlier delete. The wrong cards are removed and the intended ones stay. Every selected card, and only those, should be deleted, whatever state the table is in.

The multi-delete in Form3 collects the selected indices in ascending order. It calls Delete on each row and, after each one, lowers the stored index of every later selected row by one. That only works if each row actually leaves Evidence.Rows. DataRow.Delete removes a freshly added row right away. A row whose changes were already accepted is only marked Deleted and stays in the collection until AcceptChanges runs, and that call currently comes once, after the loop. So with accepted rows, the lowered indices point one row too early, and the loop deletes a neighbour instead of the selected row. Calling AcceptChanges right after each Delete makes every row leave the table at once, whatever its state. The index adjustment then stays valid, and I only need to move the call and update the comment.

In the existing JobTests deletion test, the earlier delete has already accepted changes, so the rows left over are in exactly the accepted state. I extend it: add a card, select rows 0 and 2, confirm, and assert that "c" is what remains. Under the current code a different row would remain. The later MenuItem13 steps then act on that single remaining row, so their expectations change to an empty table and "three" on the clipboard.